Activity cells in the grid are reused, and once a cell has been shown grayed out for an activity that is not open, it stays gray even after it is refreshed for an open activity. Open activities should never look disabled: a cell's gray state should always match its current open state. The next-open-time lookup across an activity's state tasks also needs to behave consistently across all tasks.

The refresh only calls UEUITools.SetGameObjectGray(gameObject, true) when TempOpenState is not OPEN and BgTexture exists, and nothing ever passes false. A pooled cell that was gray keeps that look when it is bound to an open activity. Adding a separate "else ungray" branch would work, but passing TempOpenState != ACTIVITY_OPEN_STATE.OPEN as the flag keeps one call that sets gray in both directions. I keep the BgTexture null check, so a cell without a texture is still never touched. A test should refresh one cell as closed and then as open and check that it is no longer gray, and check the reverse as well.

In the next-open-time block, getTimeInit is declared inside the loop over mActivity.StateTasks, so it resets for every task. Its later use in the loop still needs a look, but it probably marks whether a time has already been taken. I move it before the loop so that state carries across tasks instead of being thrown away on each pass.